The generated ICWS client classes refer to framework types by partial names such as System.Uri, System.Threading.Tasks.Task and System.Net.HttpStatusCode. Inside the PELMEDEX.ICWS namespaces this is fragile. If any enclosing or imported namespace defines something named System, these names resolve to the wrong place and the generated code stops compiling. The framework references in the interaction resources (InviteParty, Hold, Disconnect) and the subscription resources should always bind to the real framework types, whatever names exist nearby. Their behaviour must not change.

The InviteParty resource, like its siblings, writes framework types as plain System.X. This appears in the return type of InviteParty, the local target of type System.Uri, the Task of IWebServiceResponse returned by CallAsync, the internal GetUri signature, and the StatusCode property on the responses class. C# resolves the leading System identifier by searching outward from PELMEDEX.ICWS.Interactions. Any namespace or type called System that is visible along that path would shadow the framework root. That is the whole risk. Nothing about the runtime logic is in question: null checks, URI building and synchronous serialization stay as they are.

I could add using directives or aliases, but that still relies on lookup from the current scope. The global:: qualifier anchors each name at the root namespace and cannot be shadowed. Some of these files, such as the voicemail subscription resource, already throw global::System.ArgumentNullException. Using the same form everywhere makes the generated code consistent. I'll prefix every System reference in the shown spots. The ArgumentNullException throws in this file probably need the same check, since I can't confirm from these spots whether they are already qualified. The PELMEDEX.WebServices.Core references stay as they are, because only the System root is the concern.

The same edit has to go into the Hold and Disconnect interaction files, the configuration subscription integration (including its exception throws), the voicemail subscription resource, and probably the other generated resources. Grepping for unqualified "System." across the generated tree tells me what is left. The useful test is a compile-level one: put a dummy System namespace under PELMEDEX.ICWS and confirm the project still builds. The existing behaviour tests should pass unchanged.